When opening a PowerPoint presentation through the add-in fails with a COM error, such as a wrong password, PowerPoint's alert level is left forced to show all alerts. The user's original DisplayAlerts setting should be restored on that error path too, so the add-in does not silently change PowerPoint's behaviour.

Inside the try block, the open routine saves m_application.DisplayAlerts into a local oldValue. It then forces the level to ppAlertsAll and calls Presentations.Open. Because oldValue is declared inside the try, the catch (COMException e) handler cannot reach it. When Open throws, for example with WRONG_PASSW_ERROR_PRESENTATION, the alert level probably stays at ppAlertsAll for the rest of the PowerPoint session. Whether the success path restores it elsewhere in the try still needs a look.

I'll move the declaration and the read of DisplayAlerts above the try so the value is in scope in the catch. The first thing the handler does is set DisplayAlerts back, before it shows the wrong-password message box or handles other codes. A finally block would be tidier. I'm avoiding it because I haven't checked how the existing success path handles DisplayAlerts, and I don't want to double-restore or change behaviour there.

Reading DisplayAlerts outside the try means a failure on that read is no longer caught by this handler. That seems acceptable.

A test should open a password-protected file with a wrong password and check that DisplayAlerts matches its value from before the call.